The inventory data-preparation procedure (p_PreparaDadosInventario) runs only after the transaction has already been committed, so it executes outside the transaction it belongs to. It should run inside that transaction, and the transaction should be committed only once the results have been read.

Right now the method builds the SQL query and sets an AliasToBeanConstructorResultTransformer that uses the first constructor of p_PreparaDadosInventario. Then it calls mBLL.CommitTransaction() and only after that returns query.List<p_PreparaDadosInventario>(). NHibernate runs the query lazily, at the List call, so the procedure executes after the transaction has ended. Whatever work the procedure does is not covered by the commit, and it runs in a session state that the code did not intend.

The fix is to swap the order. I list the results into a local variable first, then commit, then return that variable. I keep the "as" cast, so callers can still get null when NHibernate returns some other IList type. I'm deliberately not changing that in this task. The exception handling in the catch block stays as it is. A test should check that the procedure runs before CommitTransaction, and that the rows returned are the same as before.